The bushing card's step chips no longer match what the step-stop helper hands back, so this part of the editor view model breaks. Each chip should still show its step's name and start percentage, jump to that step when clicked, and appear selected while progress is inside that step.

Right now the chip builder reads `Step` and `Progress` from each item that `BushingStepStops(model.Path)` yields. It uses them to look up the step name in `model.Path`, to build the `$"{...}%"` label, to form the `Design.Bushing.Card.Step.` id with invariant culture, to capture the value for `SetBushingProgress`, and to compare against `BushingTimeline.At(...).StepIndex` for selection. The stop items probably now carry an index and a percentage under different names (`Index`, `Pct`), so every one of those reads has to follow. The bearing-housing and split-collar builders are being brought in line with their own stop shapes at the same time.

I would rather update the consumer than rename the helper's fields back, since other callers may already depend on the new shape. The meaning stays the same: one value is the step index and the other is its starting percent. I only need to keep them from getting swapped. The lambda captures `a` for each chip, so each command still sets its own stop's percent. A test should check, for a small path, each chip's label, its id suffix, that the command sets progress to that stop's percent, and that exactly the chip for the step containing the current progress is selected.